A dialog shown through `ShowUI` is not centred on its parent. Its position is worked out from wherever the dialog already was. It lands off-centre when the parent is not at the origin, and it drifts each time it is reopened. It should sit centred on the parent, or on the working area when there is no parent, every time it is shown.

Right now the centring adds half the size difference to the dialog's own `Location`. With a 1000x800 parent and a 430x170 dialog starting at (0,0), that gives (285,315), whatever the parent's position. On the next show the dialog starts from that new `Location` and moves again. So the offset builds up and never takes the parent into account. `size` already comes from the parent, or from `Screen.PrimaryScreen.WorkingArea` when there is none. The origin should come from the same place: the parent's `Left`/`Top`, or the working area's `Left`/`Top`. Using the working area's origin rather than zero matters when the taskbar sits on the left or top.

One thing still needs a look: whether the parent's `Left`/`Top` are screen coordinates in every caller. For a nested control they would probably be relative to its container. A test should show the dialog on a host, check that its location is the host's position plus the half-size offsets, then show it again on the same host and confirm it lands in the same place.